The barcode proxy built by the creator's GetBarcodeProxy accepts values such as the barcode type, counter, graphic, inverted and variable flags, line height, and the readable-line alignment and position, but the resulting proxy does not carry them. Callers lose that information. The proxy should expose every value it is given, and a test should prove it.

The barcode wrapper today holds the name, angle, font, subtype, readable-line flag, height, internal font, ghost flag, line width, relation, value, value without checksum and width. GetBarcodeProxy takes more arguments than that, so the rest are dropped when the proxy is built. The current test passes mostly defaults for those slots (type 1, false flags, 0 alignment and position), so even a proxy that kept them would not be checked. I am adding matching properties to the wrapper: BarcodeType, IsCounter, IsGraphic, IsInverted, IsVariable, LineHeight, ReadableAlignment and ReadablePosition. Then the creator has to fill them in. That mapping still needs a look, because the five adjacent bools are easy to swap.

In the test I pass non-default values for every extra slot: type 5, all flags true, line height 1f, alignment 1, position 2. A dropped or default-valued field would then fail. I keep the alignment and position different so a swap between them shows up. Line height and line width also differ (1f against 2f) for the same reason. The existing assertion stays as it is, and a second one checks the new properties.